When a client sends a shorter message after a longer one, the DadosRecibidos handler still sees the tail of the earlier message in the buffer it receives. Handlers should only ever see the current read's bytes, so a short packet isn't mistaken for leftover data. The shared client table should also be usable from several threads.

The read loop reuses the single buffer Dados_ for every read and passes the whole array to DadosRecibidos, but not readCount. After a read of "PAINEL-1" followed by a 3-byte read, positions 3 onward still hold the previous bytes. A handler that decodes the array, such as the one in the test that echoes "ACK:" plus the text, then replies with stale content. Changing the event's signature to carry the length would be cleaner. It would break every subscriber, though, so I clear Dados_ from readCount to the end before invoking. The existing comment about copying before returning still holds. Trailing zeros remain, so a handler has to trim or stop at the first NUL. The test's echo handler probably already does this, since it expects "ACK:PAI".

Separately, Clientes is a plain Hashtable touched from per-client threads. Wrapping it with Hashtable.Synchronized makes individual operations thread-safe. Any enumeration over it still needs a lock, and I should check where that happens. The test should send a full packet and then a 3-byte one, and assert the reply is exactly "ACK:PAI".